The spot light wrapper, LightSourceSpot, and many other geometry and representation wrappers refer to IfcVersion by its short name. In the current build that short name no longer resolves cleanly, probably because another type of the same name is visible to these files. The code either fails to compile or risks binding to the wrong type. Every such reference should point unambiguously to the library's version enumeration in Obtevia.MicroIfc. Runtime behaviour must not change: each IFC schema branch should still create the same record and wrapper it does today.

LightSourceSpot has a private constructor that takes an IfcVersion plus all the spot light fields and keeps the caller's values as given. Its factory switches on db.Version. There are three cases, Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. Each case writes the spot light record into the matching database, reads back only item.IfcId, and builds the wrapper with the same version literal and the caller's own arguments. In this file every use of the enum type and its members goes through the bare name IfcVersion, both in the constructor parameter and in the case labels and constructor calls.

My guess is that the bare name now runs into another type called IfcVersion. That could be something in one of the schema namespaces or a sibling namespace these files import. It leaves the short name ambiguous, or quietly bound to the wrong type, and db.Version would then no longer match the case labels. I haven't confirmed exactly which type clashes, so that still needs a look. Either way, the cure is the same: name Obtevia.MicroIfc.IfcVersion explicitly everywhere this file uses it.

One alternative is a using alias at the top of each file. That would keep the short name and change less text. But the problem is not limited to this file. Segment, Spiral, BSplineCurve, OffsetCurve, SectionedSolid, DirectrixCurveSweptAreaSolid and more files use the same pattern. Writing the full name at each use is the same edit everywhere, it doesn't depend on what each file imports, and it can't be undone by someone reordering or adding usings later. I'll write it the same way in every file so the constructor signatures that chain through base(version, ifcId) keep one consistent parameter type.

The edit must not touch any logic. The switch order and the Entry construction, including the Null entry when concentrationExponent has no value, stay exactly as they are. The default branch stays too. The three version literals passed to the constructor must still match their own case label. It would be easy to mistype one during a sweep, so I'll check each pair. Other files spell the enum members differently, for example Ifc2X3TC1, Ifc4Add2 or IFC2x3. I'm only changing the qualifier, not those member names, so those files still need their own check against the real enum members once the type resolves.

The real check is that the project compiles with no ambiguity errors. Beyond that, a test should create a spot light through the factory once for each of the three versions. It should assert that the wrapper's version equals db.Version, that its IfcId equals the stored record's id, and that name, spreadAngle and beamWidthAngle round-trip unchanged. That confirms the qualified names bind to the same enum values the database reports.